The discovery service that tracks Doppler DDF6510/DDF6280 units is unreliable. Its background tasks share the dictionary of discovered units without consistent locking, so the stale-entry sweep, the status file writer, the pipe listing and the UDP listener can collide and throw or drop data. It also reports ports above 32767 as negative numbers. Stopping the service does not end cleanly either: the UDP receive can stay blocked and the pipe loop can keep running. I want consistent unit tracking, correct port values, and a service that stops promptly and releases its UDP port.

Several tasks touch `discoveredDFs`. The UDP task adds a unit when it first sees its beacon and refreshes `UpdateTime` after that. A timer sweeps out entries older than five seconds. A writer snapshots `Values` into the hidden data file, and a named-pipe loop lists the fresh units to clients. Only part of this is guarded by `lockObject`. The sweep collects its keys outside the lock and only removes them inside it. The UDP task calls `ContainsKey` outside the lock and takes the lock just for `Add`. Its update branch is not locked at all. The writer, the pipe listing and the connect-address lookup do not lock. So one thread can enumerate while another adds, which throws InvalidOperationException. A unit can also be checked, swept out and then indexed, which throws KeyNotFoundException.

The fix I want is one rule: every read or write of the dictionary happens under `lockObject`. The sweep's scan moves inside the same lock as its removals, so the scan and the removals see one state. The UDP add-or-refresh becomes a single locked check-then-act. The two `TryGetValue` lookups share one lock. The writer and the pipe listing copy what they need under the lock and then do their file and stream I/O outside it, so the lock is never held across slow work. I considered a ConcurrentDictionary, which the code also suggests. But the sweep and the add-or-refresh are compound operations, and a plain lock keeps them atomic with little churn.

The port is read with `BitConverter.ToInt16` at offset 19, so any port above 32767 comes out negative. Reading it with `ToUInt16` fixes the sign. Byte order stays machine order, so a big-endian host would still misread it, but that is a separate question. The library's beacon parser and its audio-port decoder have the same signed read and get the same fix. I need to check that the type of `IPort` accepts an unsigned value everywhere it is consumed.

For shutdown, the pipe loop's `catch` swallows everything today. An exception caused by cancellation therefore just loops again. Setting `run` from `ct.IsCancellationRequested` in that catch lets cancellation end the loop, while other errors still retry. The UDP task blocks in `Receive`, so checking the token alone would never wake it. Registering a callback on `ct` that closes `receivingClient` makes the blocked receive throw. The loop condition is `run && receivingClient != null`, and closing does not null the client. I still need to confirm that the UDP loop's exception handling or something else clears `run` on cancellation, or it could spin on a closed socket. Closing the client after the loop also releases the port when the loop ends some other way.

Two edge cases remain. The `DFIdentification` objects are shared references. The writer serializes them after leaving the lock, so a concurrent `UpdateTime` write can race with it. That is a benign field race, and I accept it. Closing the client twice, from the callback and after the loop, should be harmless; the null-conditional calls cover a client that was never created.

Tests should run adds, refreshes and sweeps concurrently and expect no exceptions and no lost fresh entries. They should feed a beacon whose port is above 32767 and expect a positive value. They should cancel the token while the listener is waiting on a receive and expect both tasks to finish promptly and the UDP port to be free for rebinding.